Searching the Daniels catalogue fails when the composer or title has accented letters, as in "Dvořák". Such a search should be sent exactly as typed and end normally, showing "no results" when nothing matches, rather than failing outright. Accented names are common in repertoire.

Before building the request, the Daniels lookup reads the api id and token from settings and creates a plain `new HttpClient()`. By default, .NET only allows ASCII in request header values. According to the comment I'm writing, the composer and title travel in headers, so a "ř" probably makes the send throw before anything reaches the catalogue. The user then gets an error instead of a result list or the no-results message. I'll build the client on a `SocketsHttpHandler` whose `RequestHeaderEncodingSelector` always returns `Encoding.UTF8`. That keeps the terms as typed and changes nothing for ASCII input, because ASCII has the same bytes in UTF-8. Stripping diacritics or escaping the values would alter what the server receives. I still need to confirm that the Daniels side decodes UTF-8 headers.

The search UI test should loop over both ArtsVision and Daniels. It sets composer "Dvořák" and title "symphony" and waits until the search is not busy and the message equals the translated "NoResultsFound". Then it checks that a normal search for "mussorgsky"/"pictures" still returns one result. I should also check how ArtsVision sends its terms, since the test covers it too.